When a user clears a date editor on the VAT tax form (and on the other report screens), the app crashes because the code still reads the empty date. Clearing a date, or clicking a run button while a date is blank, should just do nothing instead of throwing.

In frmVATax, deFrom_DateTimeChanged sets deTo.DateTime to ReportsClass.GetTheLastDayOfMonth(deFrom.DateTime) and then recomputes DateTo. deTo_DateTimeChanged calls Convert.ToDateTime(deTo.EditValue.ToString()). When the user clears an editor, EditValue becomes null, the event still fires, and the ToString call throws. Setting deTo from deFrom also raises deTo's handler. If that assignment runs while deTo is still empty, the same crash can probably happen there.

The cleanest fix is an early return in each handler when its own editor's EditValue is null. That leaves DateFrom and DateTo at their last good values rather than inventing a default date. I could instead catch the conversion failure, but a null check states the intent and matches how the report buttons in the other forms are getting the same guard. Those forms have click handlers that read both editors, so they need to check both, or only deTo where deTo is the only date they read. A test should clear each editor and confirm that nothing throws and the stored dates are unchanged.